The DX Spotting settings dialog builds its layout in a more roundabout way than it needs to. It uses a throwaway local panel and a separate add step. I want it written as one compact statement, in line with the tidier style going into the rest of the project. The dialog must look and behave exactly the same.

Right now the constructor creates a local FlowLayoutPanel `p` with Dock Fill and TopDown flow, then calls AddRange on its Controls, then adds `p` to the form. I can fold this into one nested object initializer that sets Dock and FlowDirection and fills Controls through a collection initializer. Controls is get-only, but a collection initializer only calls Add on the existing ControlCollection, so that compiles. Initializer members run in the order written, so the panel's properties are still set before any child goes in. The children keep their order: chkEnabled, the Host label and txtHost, the Port label and txtPort, the keep-alive label and txtKeepAlive, the three checkboxes, then btnOK.

One small difference is that individual Add calls replace a single AddRange. That only affects layout batching while the panel is still detached from the form, so I don't expect any visible change. Nothing else refers to `p`. AcceptButton and the btnOK click handler, which saves TelnetEnabled and the other settings, stay as they are. A test should check that the dialog's panel holds the controls in that same order and that OK still writes the settings.